The public API has misspelled member names: ComplexAck exposes its service acknowledgement as SerivceAck, and the unconfirmed request PDU class is spelled UnconfirmedRequsetPdu. Both are awkward to find and use. Correct the spellings everywhere they are referenced so callers use properly spelled names.

ComplexAck has a settable property, SerivceAck, that holds the ConfirmedServiceAck. GetBytes appends its bytes after the base header. Equals compares it, and GetHashCode folds it in with a null-safe fallback of 0. The name is a plain typo. The same kind of slip appears in the UnconfirmedRequsetPdu class. I rename the property to ServiceAck and the class to UnconfirmedRequestPdu rather than adding correctly spelled aliases. Aliases would leave two names for one value and keep the typo in the API. This does break external callers that use the old names, which I accept as the cost of the fix.

No behaviour changes. Encoding, equality and hashing work as they do today, and a null ServiceAck is still tolerated only by Equals and GetHashCode. Every reference has to move with the rename: the response-to-PDU mapping, the ack parser that assigns the body, the segmentation handling that reads the ack, and SendAsync. Other files probably reference these names too, so the compiler is my guide. Existing round-trip and equality tests only need the new names. They should still pin down that encoded bytes and Equals are unchanged.